The table-building class in External.Utile is hard to read because of its local names. The header flag is misspelled as bFirsLine. Loop variables and locals are called str, str2, item2, col, col2, num and num2, and these names say nothing about what they hold. GetVal's two indexes are especially easy to mix up. I want these renamed to descriptive names that match the class's prefix style, and the header-flag spelling fixed in the doc comment and inline comments as well. Behaviour must not change: the same HTML, XML, text, comma list and lookups should come out.

This class builds an HTML table row by row. The first row added becomes the header: CellBegin and CellEnd swap "td" for "th" while the private flag is still true, and AddRow clears the flag after it has written that row's cells. Each row is also kept as a StringCollection in alTable. GetXmlTable, GetTextTable, GetTableDB and GetVal read that list back. The logic works, but the names get in the way. The flag is called bFirsLine, and the file-level doc comment and the comment in AddRow repeat the typo. Locals carry generic names like str, str2, col, col2, num, num2 and item2, so someone reading GetVal has to trace back to learn that num is a column index and num2 is a row index.

The fix I want is a pure rename. The flag becomes bFirstLine everywhere, in its declaration, in the assignment in AddRow, in both the CellBegin and CellEnd getters, and in the comments that mention it. Both loops in AddRow walk the same sRow array, so each loop variable becomes sCell. They are separate foreach scopes, so reusing the name is legal in C#. In GetXmlTable and GetTextTable the loop variable becomes row. In GetVal, num and num2 become iCol and iRow, col becomes header, and col2 becomes row. The accumulator strings become sList in GetTableDB and sText in GetTextTable. In GetTable(ListView), item2 becomes subItem.

I considered a broader cleanup, such as using StringBuilder instead of repeated concatenation, or guarding against rows with fewer than two cells in GetXmlTable and GetTextTable. I am leaving all of that out. The request is about readability with behaviour unchanged, and mixing logic changes into a rename makes both harder to review. The existing comments already document those quirks: the last match wins in GetVal, alTable[0] is read unconditionally, and column 1 is used as the id. They stay true after the rename.

I need to check a few things for collisions. In GetVal the new local named row sits inside the j loop, and the parameter is named sRow, so nothing clashes. In GetTable(ListView) there is already a sRow array and an item variable, and subItem is new to that method. The flag is private, so renaming it cannot break callers outside the class. I should still search the project for any reflection or string-based use of "bFirsLine", though that is unlikely. Every other name I touch is a local, so nothing outside the method can see it.

For the header behaviour to stay intact, the order in AddRow must not move. The cell tags have to be read through CellBegin and CellEnd before bFirstLine is set to false, otherwise the first row would render as td. The rename keeps that order exactly.

A test should pin down the output before and after the rename. Add a header row and two data rows, for example ("name","type"), ("cat","pet") and ("dog","pet"). Then check four things. First, the first row's cells use th and later rows use td. Second, GetTableDB returns "cat,dog". Third, GetVal("dog","name") returns "dog", an unknown column returns "", and an unknown row returns "". Fourth, GetTextTable produces one line per stored row, the header included, in the form column 1 with spaces as underscores, " :\t", then column 0. If these assertions pass unchanged against the current code and the renamed code, the rename is verified.